In the cheat that checks a character's required animation clips, the local that records whether any clip is missing is called `flag`. That name says nothing about what it tracks. It should be renamed to describe its meaning so the print-only-on-missing logic reads clearly, with no change in behaviour.

The cheat looks up `CharacterData` from the character's `DataManager` and starts a `StringBuilder` log headed by the character name. It walks `requiredClips` with a `ForEach` delegate, and for a clip that is not found it appends "  -------> NOT FOUND!!" and sets a boolean. After the loop it calls `Ixtarex.Logs.Log.Info` only when that boolean is true. The comment above that check already explains the intent: only characters missing a clip get printed. The variable name `flag` gives none of that away, so I'm renaming it to `anyClipMissing`.

This is a pure rename. The boolean is captured by the lambda, so the assignment inside the delegate has to change along with the declaration and the final `if`. All three uses sit in this method and nothing outside refers to the local. There is nothing new to test, since logging stays the same. At most, a check that a character with every clip produces no output would still pass unchanged.